In the security console, turning off security through the storage dialog saves at once and closes the console with OK even if that save fails. The user loses their edits and gets no chance to retry. When the save fails, the console should stay open with the edits.

Today buttonModifySecurityStorage_Click calls Apply() whenever security ends up disabled, then unconditionally sets DialogResult to OK and calls Close(). Apply() already reports a failed save with a message, and the existing test shows that after a failed save the form keeps DialogResult.None and leaves buttonApply enabled. The storage path ignores that outcome. A failure message pops up and the console closes anyway, as if the save had succeeded. I want to close only when Apply() really saved. Comparing _newHashCode with _oldHashCode after Apply() seems the natural check. The Apply button's enabled state probably depends on those two values, and equal hashes would mean nothing is left unsaved. That lets me avoid changing Apply()'s signature to return a result. The doc comment on the handler needs a line saying the dialog stays open when the save fails.

For the test, I extend the existing failing-save case, where a folder sits where the file should go. Dialogs gets a handler for ModifyStorageSecurityForm that unchecks checkBoxEnableSecurity and clicks buttonOK. Clicking buttonModifySecurityStorage should then produce a second message. The DialogResult should not be OK, and the form must still be visible.